Starting a new Full run sometimes picks the wrong starting component. Academic codes completed in an earlier run are still counted, so the run can begin partway through the plan unless Exit or Reset was used first. Separately, finishing the last academic leg leaves the component number unchanged, so the run never registers as past the final component. Both should behave correctly.

In the method that sets up a Full session, CurrentComponent is resolved through ResolveCurrentAcademicComponent before CompletedComponents and _completedPlanCodes are cleared. The existing comment already says so: the plan cursor still sees codes from the prior run, so the new run can start past the first leg. The simplest fix is to move the resolution after the three Clear calls. I prefer that to adding a pre-clear step inside the resolver, which would duplicate state handling. The resolve still overwrites CurrentComponentNumber, and that is fine because it now starts from a clean state.

In the advance routine, when GetNextAcademicAfter returns null it just returns, so after the last academic leg CurrentComponentNumber stays on that leg. I'll set it to TotalComponents + 1 only when GetPlanIndexForAcademic(fromComponent) equals TotalComponents - 1. That way a null from some other cause does not mark the run as finished. Callers that compare the number to TotalComponents probably treat values above it as done, but that still needs a look. Tests should cover a second Full run starting at the first leg without a Reset, and the number reaching TotalComponents + 1 after the last leg completes.